Players get no goal bonus from a match unless they score at least ten goals, and above that the bonus only grows in steps of ten. Every goal should add a proportional share of extra rating, coins and experience, so that scoring always pays off.

Right now goalRating, goalCoins and goalExp multiply half the base reward by goalScored / 10. Both operands are ints, so the division truncates: any goalScored below 10 gives zero, and 15 counts the same as 10. The fix is to divide by 10f so the fraction keeps its value, then round back to int with Mathf.RoundToInt. That matches how coinReward, expReward and ratingChange are already rounded just above. I leave the ratingChange / 2 halving in integer math, so an odd base still loses half a point before scaling, which is acceptable here.

I also stop adding goalRating into ratingChange at this point, before the !playerWon branch scales rewards with LOOSE_MODIFIER. The rating bonus probably needs to be applied after the win and lose adjustments, next to where goalCoins and goalExp are used. I still need to check that later code actually adds all three, or the rating bonus disappears. A test should check that goalScored = 5 gives a nonzero bonus, that 0 gives none, and that a loss still gets the rating bonus.